The date-range pickers fill their month and day lists from hard-coded numbers, duplicating limits that the code already keeps as named values. If those limits change, the pickers drift out of step. The pickers should take their ranges from the shared limits while offering exactly the same items as today.

Right now the picker setup builds the month list with a capacity of 12 and loops `m` from 1 to 12, labelling each entry with `GetMonthString(m)`. It builds the day list with a capacity of 31 and loops `d` from 1 to 31. The comment there says every month offers days 1 to 31 and that impossible dates are rejected later in `CheckDate`. The literals are the weak point: they repeat bounds that probably also exist as `MIN_MONTH`, `MAX_MONTH` and `TARM_DAYS`. I still need to confirm that those hold 1, 12 and 31 and are reachable from here. The name `TARM_DAYS` is unclear, but it is the existing day limit, so I reuse it rather than add another constant.

I'm replacing only the bounds and capacities. The year lists, the `SetSelectItem` calls and the "accept now, reject in `CheckDate`" behaviour stay as they are. The day loop keeps its literal start of 1. Sizing the month list by `MAX_MONTH` assumes `MIN_MONTH` is 1; otherwise it over- or under-allocates, which is harmless. A test should check that the month picker holds values 1 through 12 with unchanged labels, that the day picker holds 1 through 31, and that the start and end selections still land on `sMonth` and `eMonth`.